The spectrum-analyzer enums carry many alternate names for the same setting, such as Left_2nd_Peak for LEFT or NORMal for WRIT. Each is a separate value today, so every driver must list it explicitly, and any driver that misses one treats it differently. Each alternate name should always behave exactly like its canonical one, in every driver.

Right now alternate members such as SAPositionOffset.Left_2nd_Peak, Right_2nd_Peak, NextLeft or LeftEdge each get their own implicit value, though a few, such as None and Zero, already equal NONE. Drivers handle them by repeating the canonical case. In this file Left_2nd_Peak sends "CALC:MARK:MAX:LEFT" exactly as LEFT does, and TraceTypeOption.NORMal shares the WRIT branch. Nothing makes a driver cover every alias, so one it forgets falls into its default branch.

I'll fix this in the enum definitions by giving each alias the canonical member's value, for example Left_2nd_Peak = LEFT. Adding the missing cases to every driver is the other option, but it just repeats the same fragile pattern. Once the values are shared, the extra case labels become duplicates, which C# rejects, so they have to go from every driver switch. Here that means Left_2nd_Peak, Right_2nd_Peak and NORMal. I still need to confirm that NORMal is defined as an alias of WRIT.

Two edge cases need checking. Readbacks and ToString may now report a different name for the same value. Also, the numeric values of the alias members change, so any stored or cast integers need a look.

Tests should cover two things. Each alias must compare equal to its canonical member. Each driver must send the same command for an alias as for its canonical value.